In the alarm record table, the headers of the second and third columns are swapped. This happens in both the Chinese and the English interface. The column labelled as alarm time actually shows the alarm type, and the column labelled as alarm type shows the timestamp. Anyone reading or exporting alarm records gets misleading labels. The headers should match the data in each column, and each column's width should fit its real content.

Today the grid setup for dataGridView1 sets Columns[1] to "报警时间"/"Alarm Time" and Columns[2] to "报警类型"/"Alarm Type". The rows come from AlarmDataFillwithFilterFun, which puts the type in column 1 and the time in column 2. So the labels are inverted. I won't reorder the data to fit the headers. The fill routine, and probably the Excel export that reads the same columns, already agree with each other, and moving data would risk breaking both. Swapping the header text is the smallest correct fix. I'll also leave a comment pointing to the fill routine so the mapping stays clear.

The widths need attention too. In the English branch the 360 width was set for the "Alarm Type" header at index 2 and the 220 for time at index 1. I'll move the widths along with the labels, so the type column gets 360 and the time column 220. In the Chinese branch the widths stay 260 and 220 by index. A test should read alarm records and check that column 2 holds a timestamp such as "2024-05-01 06:00:00", that column 0 holds the serial "001", and that all 45 records load.